The web service credentials are hard-coded as "SERVICE_USER" and "SERVICE_PASSWORD" wherever credentials are built. Deployments that use a different service account cannot change them without a rebuild. The account name and password should be configurable, like the proxy settings, and keep today's values as defaults.

GetCredentials builds a NetworkCredential from the literals "SERVICE_USER" and "SERVICE_PASSWORD". The Config class already holds similar connection settings as plain auto-properties initialised in the constructor: ProxyUser, ProxyPassword and UseAutorizationProxy. The simplest fit is two more string properties next to ProxyPassword, ServiceUser and ServicePassword. GetCredentials then reads them through Config.Instance. I considered a separate settings section, but it would break from how the proxy account is already handled for no gain.

To keep behaviour the same where no value is configured, the constructor defaults must be exactly the old literals, not empty strings. How Config is loaded and saved still needs a look, to make sure the new properties persist and that a saved file without them keeps the defaults. A test should check that a fresh Config gives the old values and that changing them changes the credential GetCredentials returns.